Several source files carry summary and inline comments that narrate what members do, sometimes tied to one caller's situation, such as a browser dialog or a machine's panel. These comments drift from the code and clutter it. In the image class and the related files, the descriptive doc comments and the narrating inline comments should be gone, with behaviour and public signatures exactly as they are. The code then speaks for itself and nothing can mislead readers.

The image class has a summary on the class itself, on PngCompatible and JpegCompatible, and a multi-line one on Blit. Inside Blit there is also an inline note about clipping to the source and then the target. The other files follow the same pattern: the CRC-32 class, the collections init DTO, the sprite renderer, Rectangle, the cache manager, the widget node and the sequenced dialog lifecycle provider. Some of these comments describe how a particular caller uses the member rather than what the member guarantees. Those are the ones most likely to go stale. I am removing them across the board rather than rewriting them one by one, so the files end up consistent and nobody has to judge which phrasing is still true.

The edit is comment-only. No statement, signature or attribute changes. The signature checks in PngCompatible and JpegCompatible and the clipping arithmetic in Blit stay as they are. The risk is touching a code line by accident, so I'll keep each deletion to whole comment lines. One thing still needs a look: whether any project builds an XML documentation file with missing-doc warnings treated as errors. If so, dropping the summaries on public members could break the build and that setting would need adjusting. There is no new behaviour for a test to pin down. The existing tests should pass unchanged, and a clean build is the real check.